The Dolphin interface code has several misspelled identifiers and comments. There is the field progStartMsgRecieved, the private method sendReponseToBase, "starterCommnadType" in the TimerMessage doc comment, and "least significent nibble" in the starter message layout comment. The lane control's local timeInHundreths is misspelled the same way. These typos make the code harder to search and read, and they invite new misspellings to spread. I'd like the spellings fixed everywhere they occur in these files, with no change at all to behaviour, message handling or the programming upload flow.

The DolphinInterface class keeps a private bool, progStartMsgRecieved. It is cleared in the constructor, when programming starts, and at the end of program(). The read thread sets it the first time a PROG_START echo comes in, so that later PROG_START echoes are dropped until the flag is cleared again. There is also a private method sendReponseToBase. The read loop calls it when not programming, to answer the base station. Both names are misspelled, and so are two documentation comments: "starterCommnadType" on TimerMessage and "significent" in the DATA8 description of processStarterMessage. None of this is a functional defect. It is a readability and searchability problem, because anyone grepping for "Received" or "Response" misses these.

The fix is a plain rename. The field becomes progStartMsgReceived and the method becomes sendResponseToBase, and the comment text gets corrected. I will rename rather than add aliases or wrappers. Both members are private, so nothing outside the class can bind to them and there is no compatibility reason to keep the old names. For the field I need to catch every use: the constructor init, the reset before starting the programming thread, the reset at the end of program(), and the check-and-set in the read loop. Missing one would not compile, so the compiler enforces completeness. The one risk is a stray reference in a comment or string, which I should search for by hand.

The TimerMessage doc comment is a little odd. Its summary text sits on the line after BaseMessage = 1 and appears to describe the next member. I'm only fixing the spelling here, not moving comment blocks around, to keep the change purely cosmetic. The same goes for the DATA8 line in the processStarterMessage comment: only "significent" changes, and the bit layout description stays as it is.

The lane control has the same kind of problem. Inside the numOfSplits == 1 branch, the local timeInHundreths holds the result of editTime(). It is compared against -1, fed to Utils.convertTimeToString, and followed by laneFinalTimeUpdated(lane). I'll rename it to timeInHundredths in all three places. It is a local, so its scope is just that block and nothing else is affected.

The edge cases here are mostly about not changing semantics by accident. The PROG_START filter condition must stay logically identical. It passes a message when the command is not PROG_START or the flag is still false, and sets the flag on the first PROG_START. Only the identifier changes. Likewise the sendResponseToBase call stays guarded by !programming. I should also check whether reflection, serialization, or a designer file refers to these names as strings. It probably doesn't for private members, but it is worth a quick search across the project for the old spellings.

A test doesn't need to cover new behaviour, since there is none. What is worth pinning down is the duplicate PROG_START suppression. Feeding two PROG_START echoes during programming should forward exactly one to the programming listener, and starting a new upload should allow one through again. A build succeeding plus that check is enough to confirm the rename preserved behaviour. In the lane control, an edited final time of zero should still update the label and raise laneFinalTimeUpdated for the lane.